The code that looks up a user's groups from the people service is harder to read than it should be. It applies a cast to a value that is already the right type. Its node-list variable names do not say which list holds group names and which holds group types. The request-creation helper also takes more steps than it needs. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour.

Right now the group lookup calls `CreateRequest` and casts the result `as HttpWebRequest`. `CreateRequest` is already declared to return `HttpWebRequest`, so that cast does nothing. Inside `CreateRequest`, the result of `WebRequest.Create` goes into a local and is then returned, with no other work in between. The XML parsing pulls two node lists, `ns1:cn` and `ns1:qcGroupType`, into `xmlNodeList` and `xmlGroupIds`. The loop walks the type list and, for "qgroup" or "mail_list", adds the `cn` at the same index. The names hide that pairing: "xmlGroupIds" holds types, not ids, and "xmlNodeList" says nothing at all.

I'll drop the redundant cast at the call site and have `CreateRequest` return the `as` expression directly. This keeps the same null-on-mismatch behaviour, so a null request still fails at the same property assignment as before. I'll rename the lists to say which holds group names and which holds group types. I'm not touching the loop bounds, the matched type strings, or the index-based pairing of the two lists. The loop still counts over the type list and indexes the name list with the same position, exactly as today. Whether those lists can ever differ in length probably deserves its own look, separate from this readability pass.

Nothing else should need to change, since `CreateRequest` keeps its signature. A test should fix parity. Given a sample response with mixed group types, it should check that only names whose type is "qgroup" or "mail_list" are added, in document order.